In the once-per-second frame performance logger, the local variables have misleading names. The value written out as p99 is stored in a variable called `heart`. The slowest mod system and its tick count are held in `heartSys` and `heartTicks`. Anyone reading or changing this code has to work out that "heart" means a percentile in one place and a worst-system maximum in another. The names should say what each value is. The logged output and the behaviour must stay exactly the same, so existing log parsing and comparisons keep working.

LogFramePerf copies the first _frameN frame deltas into FrameSorted and sorts them. It then takes the element at Math.Min(n - 1, (int)(n * 0.99)) and keeps it in a float named `heart`, which the log line prints as p99. Next it walks MaxTicks with a strict greater-than test, so on ties the earlier system wins. It tracks the largest value in `heartTicks` and that system's index in `heartSys`, starting from -1, and clears each slot as it goes. The log prints the result as modMax, with "none" when the index is still -1. The single name "heart" covers two unrelated ideas, and it describes neither.

I'm renaming `heart` to `p99`, which matches the label in the log text. I'm renaming the pair to `worstTicks` and `worstSys`, because they hold the worst per-system time since the last report and its index. I considered going further and pulling the percentile or the worst-system scan into helper methods. That would mix a naming cleanup with structural change, so I'm keeping this to a pure rename. Related files in the art code are getting the same treatment, replacing short or misleading locals such as `hh`, `ha`, `hist`, `prefabs` and `animators` with descriptive ones. This fits that effort.

Nothing about the logic changes. The index clamp, the n > 0 guard, the tie rule, the -1 sentinel, the reset of MaxTicks and the format of the interpolated string all stay the same. Only the identifiers inside the string change. Because these are method locals, no other code can refer to them. Before finishing I still want to search the file for any leftover use of the old names. A test, if one exists, should pin down that the FramePerf/s line comes out character-for-character as before for a given set of frame samples and MaxTicks. That includes the "none" case when every tick count is zero, and the p99 value equalling the worst frame when fewer than 100 frames are recorded.